When exporting a video with a writer plug-in whose output path mode is Fixed_File, such as the Media Foundation writer, no save dialog appears, so the writer is never given a location to write to. Such writers should ask for a save location like file-mode writers do, and the saved file should always carry the plug-in's own extension.

Right now the export command opens a save dialog only when plugin.OutputPathMode is VideoFileWriterOutputPath.File. There is a separate branch for Directory. For Fixed_File no branch runs, so file stays null and the writer probably has nowhere to write. The simplest fix is to let Fixed_File share the File branch. That branch already builds the filter from GetFileExtention, uses the MP4 group for the last folder, and returns if the dialog is cancelled. Adding a separate Fixed_File branch would only repeat that code.

The difference between the two modes is that a fixed-file writer has exactly one container. If the user types some other extension, I force it back with Path.ChangeExtension. A plain File-mode writer keeps whatever name the user gave. Some cases still need a look: a typed name with no extension, and a cancelled dialog, which must still abort the export. A test should check that Fixed_File now reaches the writer with a path, that the path ends in the plug-in's extension even when the typed name ends differently, and that File-mode paths are left untouched.